The update check writes the server's reply to a temporary .ini file and then reads it back. That file is left open after reading. If it is written over an existing file, a longer old file can leave stale bytes after the new ones. The content read back should be exactly what the server sent, and the file should be released once it has been read.

The code takes the downloaded buffer and writes `len` bytes into a timestamped .ini under the temp path. It opens the file with FileMode.OpenOrCreate. If a file of that name already exists and is longer, OpenOrCreate does not truncate it. The old tail stays after the new bytes, and the ReadToEnd that fills m_strContent picks it up. The name only has second resolution, so two checks in the same second can land on the same file. Switching to FileMode.Create truncates or creates the file, and that is the simplest fix here. Deleting the file first would also work, but it adds a step for nothing.

The StreamReader is never closed. The handle stays open until the reader is finalized, and that can block a later rewrite or cleanup of the same path. The reader should be closed right after ReadToEnd and before Handle(5) runs. Ideally this would be a using block, but closing it explicitly keeps the change small. A test should check that m_strContent equals the server's reply exactly, and that the file can be deleted straight after the check.